If a player buys a per-second income upgrade and quits before the next tick of income, the upgrade is lost on the next launch. The hero goes back to the old rate even though the cost was paid. Upgrades should stay as soon as they are bought.

The setters on goku, vegeta and gohan only change perSecondAmount and tapAmount in memory. setPerSecondAmount adds the rounded value, and setTapAmount doubles. Whatever writes these values to PlayerPrefs probably runs later, perhaps on the per-second tick, but I still need to check exactly where. So a purchase made just before quitting, with no tick in between, is never written. I'll make each setter write its own key right away, goku_perSecondAmount, goku_tapAmount and the matching vegeta and gohan keys. I'd rather do that than add a save on quit, which depends on the app getting a clean exit. The key names must match whatever the load path reads, and that still needs a look.

The test pins down the exact case: set powerLevel to 39, click upgrade 2, quit, rebuild the scene, wait one step, and expect goku's perSecondAmount to be 3. It runs after the existing reload assertions, so its save state carries over from them.